The vending-machine test fakes its second half. After the shop purchases, it opens the "pay 250 cash to heal" query and the got-gift popup directly, passing in fixed numbers. It never checks what actually happens when a hurt player drinks or hands a gift to a schoolmate. It would still pass if drinking didn't use up a bought cola, if healing didn't restore health, or if a gift's like and respect values were worked out wrongly.

I want the test to follow the real player actions from the purchase onwards, so that regressions in those rules are caught.

Today the test buys a cola, then tries the 20-gem bouquet, which is refused and opens the gem store. After that it stops using the game's logic. It calls ShowDialogQuery with E_QuertyType.Drink and a callback that only sets a flag. It checks that the flag flips and that cash drops from 800 to 550. Then it calls ShowDialogGetGift(30, 0, 50) with hand-picked numbers and checks the labels and that RepuNum[0] is 50. None of this goes through Player.Instance, so the cola stock, the player's health and the gift rules are never exercised. The values on screen are simply the values the test passed in.

To use the real path I need real agents. The player and the schoolmate must be AgentHuman objects whose BlackBoard.EnemyType is set before Awake, because the prefab holds it that way. So I'll build each one on an inactive GameObject with a CharacterController, set the type, add ComponentPlayer for the player, and only then activate it. I also clear ModeManager.MainNum and SideNum to -1 so no mission is running; a mission could probably change how drinking or gifting behaves. A small static helper for this keeps the test body readable.

For the drink, I set the player's health to 10 and call ActionDrink. The bought cola should be consumed, so VMNum[0] goes to 0, and health should rise above 10. I set health back to 10 and call ActionDrink again with no cola left. The real query should appear with the "250 cash" text, and YesAction should bring health to RealMaxHealth. ActionDrink probably touches the tutorial menu, so the shell needs a TutorialMenu with its hand nodes wired up.

For the gift, the player needs something to give. So in the shop I first buy the red flower (flower 0, item 2) for cash, then still try the bouquet to keep the gem-store check. Money then goes 800 → 500 after the flower and 250 after the paid drink, and those expected values change. A nerd (SmartGirl) with Like 50 becomes the player's MeleeTarget, and Data.CharmNum is set to 90. ActionGift should open DialogSendGift showing "50/100", with "+ 30" on the first gift. Selecting that gift should use up VMNum[2] and record GiftLike 30, GiftGroupType 0 and GiftGroupNum 50 on the player's blackboard. It should leave timeScale at 1, show the same got-gift labels as before, and raise the nerd's Like to 80. DialogSendGift needs its seven gift items, each with an info/LabelNum and info/Sprite/Label, plus close, like label and like bar. Building those items needs Select and ToArray, so System.Linq comes in, and the System import is no longer needed. A Label(node, path) helper, probably already in the shop test base, replaces the repeated Find/GetComponent chains.

I'm dropping two checks. One is the select highlight check after choosing the cola. The other is the "popup gone after two frames" tail, since the got-gift popup's lifetime isn't what this test is about. The assertion on the nerd's Like takes its place at the end.

Edge cases the test should pin down: drinking with stock versus without stock; a gift that costs cash succeeding while one that costs gems fails; and the like bar reading the target's current Like before the gift, with the target's Like raised after it.